Tests that drive the game scene keep repeating the same startup: the UI page's CSReady/Initialize handshake, then a wait while the player lands. They also have no simple way to read the local player's position. Gameplay tests for walking, jumping, the jetpack, and the UI want a compact, shared way to do both.

Right now GameRun only has Lines(args, input). It launches the game, feeds it input lines and returns the output lines. Every scenario test would have to open with the "wait 0.05", "ui CSReady", "wait 0.05", "ui Initialize", "wait 0.5" sequence itself. That is noisy, and the steps are easy to get out of order. I'll add Game(params string[]) to prepend that sequence and call Lines with empty args.

For position, the cheapest observable is the chat's /pos command. Sending "ui ReceiveChatLine \"/pos\"" makes the game echo a line starting with ui: ReceiveChatLine "Position: x, y". I'll expose that send line as a Pos constant. Position(lines) takes the last such answer, so a test that asks twice reads the latest one. It splits on ", " and parses with the invariant culture, so a comma decimal locale can't break the parse. A test should check that a /pos issued after walking right yields a parsed x and y that match the expected coordinates.